Several comments in GameInitializer hedge or guess instead of stating how the game behaves: the breath cooldown note says "if the count drops once per turn", the adventure deck summary says multi-title sets "presumably" offer a choice, and the Skeleton's undead note only repeats the assignment. Maintainers need comments that state the real behavior so they can tune encounters without re-deriving it.

The breath branch forces the monster to Ranged, calls DamagePlayer with double attack, switches it back to Melee, and resets cooldown[0] to 4. The comment leaves the countdown rate open. My understanding is that the count drops after every monster turn. From 4 that gives two normal turns at 3 and 2, the "Deep Breath" warning at 1, and then the breath. I want the comment to say that plainly, with the count of normal turns. I still need to look at the turn loop to confirm where cooldown[0] is decremented. If it happens somewhere else, the stated number of normal turns would be wrong.

The CreateAdventureDeck summary guesses at how sets with several titles are handled. My understanding is that they are shown together in the picker and the player chooses one, so it should say that instead of "presumably". The Skeleton note adds nothing that `skeleton.undead = true` doesn't already say, and "other game code reads this flag" is too vague to help, so I'll drop it rather than reword it.

None of this changes behavior, so nothing needs a code change elsewhere. If I want to protect the comment, a test could check the breath timing: after the reset, there should be two normal actions, then the warning, then the breath.